In the slide tutorial, the step only finishes when the player releases the slide inside or past the step's range. The step should instead finish as soon as the slide is held in that range, so the game resumes and the overlay closes while the player is still sliding. The slide should then end on release as it normally does.

TutorialEndSlideSystem collects InputSlideStop additions and, when the filter passes (player entity present, plus the range conditions that follow), turns the slide step into its SlideEnd step. TutorialSlideSystem runs afterwards and resumes the game, closes the overlay and drops the step. So today nothing happens until the release, and the player has to lift their finger to learn that the tutorial is over. I want the transition tied to holding the slide, so the trigger becomes InputSlide added. The filter and the range checks stay as they are.

The catch is the release. PlayerSlideStopSystem probably ignores the stop while the tutorial step is active. If the step is dropped when the slide is held, the later release arrives after the step is gone, and it should end the slide normally. I still need to confirm that ordering in PlayerSlideStopSystem. A test should cover three cases: holding the slide inside or past the range advances the step before any release, holding it before the range does not, and releasing afterwards stops the slide.